In `update_scrolling_helper`, the per-frame touch delta is stored in a local called `tmp`, which tells a reader nothing about what it holds. That matters here because the value feeds both the accumulated scroll distance and the scroll speed. The variable should be named for what it is so this logic is easier to follow and maintain, with no change in behaviour.

Right now `update_scrolling_helper` reads `InputTools.touch_delta_position(0)` into a local named `tmp` when at least one touch is present. It uses that value twice: its absolute x and y are added to `m_total_distanced_scrolled`, and when `touch_phase(0)` is `TouchPhase.Moved` it becomes `m_scroll_speed`. The name `tmp` hides that this is the finger's movement since the last frame. A reader has to go back to the call to learn that, which is an extra step in code that also handles resetting state when no finger is down.

I'm renaming the local to `touch_delta` and leaving the logic exactly as it is: same call, same absolute-value accumulation, same phase check. I could also have inlined the call at each use, but that would query the input more than once. A well-named local keeps a single read per frame. Since this is a pure rename inside one method, behaviour stays the same and needs no new test. Any existing scrolling tests should pass as they do now.